When the device's GETSTATUS control transfer fails, the DFU status query carries on as though it had worked. It deserializes whatever happens to be in an empty buffer and reports a bogus status. The query should report an error when the transfer fails, so that callers don't act on garbage state.

Right now the status routine allocates a buffer the size of pStatus and calls DFUDeviceControlIn with USBD_DFU_REQUEST_GETSTATUS. It only calls .Wait() on the task, so the tLMDFUErr result is thrown away. Then it always deserializes the buffer into tDFUGetStatusResponse. On a failed transfer the buffer is still zero-filled, so the caller gets a status that looks plausible but means nothing. The fix is to read .Result and compare it to DFU_OK, returning DFU_ERR_UNKNOWN on any other value before the deserialization runs.

I'm returning a generic DFU_ERR_UNKNOWN instead of passing the control-transfer error straight through. That keeps the function's failure value uniform; passing it through would also be reasonable. .Result blocks just as .Wait() did, so the threading behaviour doesn't change. A test should simulate a failed control-in transfer and check that the routine returns DFU_ERR_UNKNOWN without deserializing into pStatus. A second test should confirm that a DFU_OK transfer still fills pStatus as before.